The warehouse photo uploads (the RFM completion page and the warehouse delivery page) need to refuse bad files with a visible message and leave nothing attached. A bad file here means more than ten photos picked at once, a non-image such as a PDF, or a photo over 5 MB. Without a message, staff don't know why a photo wasn't taken, and oversized or wrong files shouldn't end up stored with the record.

Today the warehouse tests only upload one valid PNG per input and check that the form submits or reports a missing proof image. Nothing covers what happens when a user picks too many files, the wrong type, or an oversized image. So the message behaviour has to be built in the page components, and then these tests pin it down. On SingleRFM, uploading eleven photos to the first InputFile should raise "The maximum number of files accepted is 10, but 11 were supplied." A PDF on the second input should produce a message containing "This file is application/pdf". On SingleWarehouseDelivery, a 6 MB PNG on the proof input should give "Change this file proof.png with smaller Image Size".

I'm asserting through Messages rather than by inspecting component state, because the user-facing notice is what matters. The wording has to match whatever the components emit exactly. The key edge is that a refused upload keeps nothing. For the delivery page, the existing "Proof image is required." assertion after submit shows that the oversized proof was dropped rather than kept. For the RFM page, submitting right after the refused uploads with only the rotten photo kept checks that none of the peeled files or the PDF stuck. The account avatar flow changes alongside, probably taking the first of several picked images, and its test covers that separately.